The list of upcoming maintenance items that can be added to a work order mixes records from three compliance tables (inspections, airframe and engine), and their ids overlap. When an inspection and an airframe item share an id, the list has two rows the screen cannot tell apart. Picking one can pick or hide the other, or the grid may reject the duplicate. Each row needs a key that is unique across all three sources, while still carrying the record's own id so the chosen item can be traced back to where it came from.

Today UpcomingItems_GetList joins three SELECTs with UNION ALL. Each SELECT returns c.id from its own table plus a literal type_id of 1, 2 or 3 for Compliance_Insp, Compliance_Airframe and Compliance_Engine. Each branch also skips items the order already has, using the NOT EXISTS check on WO_Estimate with from_upcoming_type and from_upcoming_id. The id column is only unique within one table. A screen that uses it as the row key gets collisions as soon as two tables hold the same id for this aircraft.

The screen probably wants one key column, not a composite of id and type_id. So I want a single value that is unique over the union. Multiplying the record's id by ten and adding its type gives that. The type is always 1 to 3, so it fits in the last digit, and two different (id, type) pairs can never give the same number. A numeric key also keeps the column's type simple, where a string like "1-5" would change the type and how it sorts. I put this row_key first, keep c.id as the record's own id, and drop the type_id literal. The type can still be read back as row_key modulo ten, and the text type column stays as it is. I also update the summary comment to list the new columns and explain the key.

Dropping type_id means any caller that reads that column by name will break. I still need to look at the screen and at the code that writes from_upcoming_type when an item is added. If they rely on type_id, they should get the type from row_key instead, and use the id column, not row_key, as from_upcoming_id. The NOT EXISTS filter still compares against c.id, so the exclusion logic does not change. Overflow is not a worry for ids of any realistic size, but the multiplication needs ids to be whole numbers, which they are.

A test should put records with the same id into two or three of the tables for one aircraft. It should check that every row appears with a distinct row_key equal to id times ten plus its type, and that id still holds the record's own id. Items already on the order should still be left out, and removing one item should not hide another that shares its id.